DataLayerTests builds its random hospital and patient numbers itself and opens its own database connection to look up a patient's latest DR_SLNO. The page-level tests being written need the same ids and the same lookup. Both suites should share one way of making ids and querying the test database, so the two cannot drift apart.

Today the SetUp in DataLayerTests builds each id as "T" plus eight hex characters of a GUID, in lowercase. SavedSlno opens an Npgsql connection from the HospitalDb connection string and runs SELECT MAX(dr_slno) against death_register for the patient. The page tests need both of these too, and also need to insert patients and admissions. Copying that code into a second fixture is how the two copies would drift, so I am moving it into a shared module that both fixtures use: NewId, LatestEntry and a general Scalar helper.

One thing is different afterwards. The shared NewId upper-cases the id. The page tests search with a lowercased, padded number and expect the field to come back as the stored id, so upper case is probably the canonical form. I still need to check that nothing in DataLayerTests compares against a lowercase id. SavedSlno stays as a thin wrapper around LatestEntry, so its callers keep working unchanged. The existing tests should pass as they did before.